The menu misbehaves in several ways. The back key listens for the wrong key, so Escape does nothing. Pressing back on the general settings screen of the pause menu leaves you on that screen instead of resuming the game. Inventory previews pile up or never appear, because destroyed previews stay listed and new items are not spawned. The credits panel is hidden on the credits screen and visible everywhere else. The flag selection never shows in options. Opening some menus can crash when there is no audio layout. All of these should behave as intended.

The back-key handler only reacts to KeyCode.Percent, which is not a key players press to go back. The comment above it says this is back-key handling, so it should listen for KeyCode.Escape. Nothing else in that guard changes: it still returns early when the component or its object is not active and enabled.

Within the back-key branch, the config_generale case calls ChangeMenuMode(MenuBaseModes.config_generale), which puts the menu back into the mode it is already in. Its own comment says "main pause -> retour jeu", so the intent is to resume the game. I add the isPAUSEMENU condition and call GameScene.disablePause() there. A config_generale menu that is not paused now falls through to the final else. That else only calls disablePause for config_generale or inventory when isPAUSEMENU holds, so in practice only inventory reaches it while paused. I update the comment to say that the earlier branch takes paused config_generale.

The preview refresh has two faults that together keep the spawned objects out of step with the possessed items. In step one, a confirmed stale preview is destroyed but stays in previewItemLoaded. Later lookups then compare names against destroyed objects, and Unity may treat those as null or throw on access. I remove the entry right after Destroy. Removing by index inside a loop is only correct if that loop walks downward, the way the step-two loop does from Count - 1. The head of the step-one loop still needs a look before I rely on this. In step two, addItem starts false and becomes true when a matching name ending in "virtFondLyokoSectorSet_anm" is found. That spawns duplicates of previews that already exist and never spawns missing ones. Starting it true and clearing it on a match fixes this.

The mode-change code has two inverted panels. graphCredits is deactivated in credits mode and activated in every other mode. The credits then show on the wrong screens, and their texts are filled while the panel is hidden. I swap the two SetActive calls and leave the text assignments as they are, except for rewording the comment. flagSelection is set inactive in both branches, as the old comment admits. I make the condition check MenuBaseModes.options and activate it there, and leave the else branch that hides it in every other mode.

The row reset reads Instance.audioLayout.buttonLine50 without checking audioLayout, so a menu scene without an audio layout throws. I add a null check on audioLayout before the existing one. Guarding at the call site is the smallest fix, since the rest of the method does not need the layout.

Tests should pin down several behaviours. Escape triggers the back handling and Percent does not. While paused, back on config_generale calls disablePause. After a refresh, each possessed item has exactly one preview, and removed items leave neither an object nor a list entry. This should hold across repeated refreshes. graphCredits is active only in credits mode, and flagSelection only in options mode. Initialising a menu with a null audioLayout does not throw.